The account test suite covers subscription status and prices (J30), subscribing with coins (J31) and subscribing through the app store (J33), but nothing covers subscribing by web checkout (J32). A reader who picks the yearly plan and pays through the Flutterwave checkout has no test proving that the app waits while the payment is unpaid and grants a year of access once it is paid. The gap should be closed so that this payment path is protected against regressions like the other ones.

Today SubscriptionTests starts an AccountHarness, builds a SubscriptionViewModel and drives its commands. The existing cases check status and prices, coin subscriptions that extend AccessUntil by 30 days and reduce WalletBalance, and the app-store flow. The checkout flow goes through OpenFlutterwaveSheetCommand, SelectPlanCommand and SubscribeViaFlutterwaveCommand, and none of the tests touch it. The wallet tests are gaining checkout coverage for coin purchases (J28), so J32 is the one purchase path still missing a test.

I'll follow the wallet checkout test. I open the sheet, select "Yearly" and run the subscribe command. After that the sheet should be closed, the view model should be in the waiting-confirmation state, and exactly one URL should have been opened. Under the store's Gate I read the single StubPayment and check that it is a ReaderSubscription for "Yearly" at 15000 and still Pending. I assert on the payment record, not only on the UI, because that proves the correct plan and price reached the server. Next, test code calls CompletePayment under the lock. ReaderHarness.Until then waits for IsCompletedResult and IsActive. It polls rather than using a fixed delay, since confirmation probably comes from background polling whose timing is not fixed.

The end date is an edge case, because AccessUntil is computed from the server's clock at completion. I assert a range of 364.9 to 365 days from now instead of an exact value. That allows for the small gap between when the server computes the date and when the assert runs. The file needs usings for JalriTia.Stubs (StubPayment) and JalriTia.Tests.Reader (ReaderHarness). The summary comment should list J32.